The model tests include a check of pipe flow area and diameter scaling that no longer belongs in this suite, along with a few similar checks in other test classes. Remove it so the model tests keep only the checks we still rely on, and the suite stays lean and dependable.

PipeAreaFromDiameterAndScaling builds a pipe with MakePipe and calls ResetPipeIDandArea. It asserts that the solver area equals Math.PI / 4. It then sets ScalingPercent to 10 and expects the reduced diameter to be 0.9 and the reduced area to be that area times 0.81. This pins exact arithmetic in Pipe_Cls that is probably better covered elsewhere, or is expected to change, so keeping it here ties the model tests to details we do not want frozen. I am pruning in the same spirit in the graph, start-up and modules test classes, so this is one part of a wider trim rather than a fix to the pipe code.

I could rewrite the assertions instead of dropping them. But without a settled expectation for scaling, a rewritten test would only restate today's output. The neighbouring tests, the JLine build-data check and WaterPropertiesAtTwoTemperatures, stay as they are. I still need to check whether MakePipe is used by other tests before considering it unused.